The Egypt planet menu test only checks that a Pyramid object exists after starting play. It never checks that the pyramid responds when the car comes near: that it triggers its "Down" animation and plays its particle effect once. A regression there would go unnoticed.

Right now the test unlocks Egypt, checks that the start button reads "Play", taps StartButton, waits 1, and only asserts that Session.Find<Pyramid>() is not null. That proves the pyramid spawns but not how it behaves. I want to drop into the run with s.Drop() and then put the car right next to the pyramid myself. I set its rotation to the pyramid's rotation turned 180 degrees and its position 5 units along the pyramid's negative forward. Driving there would tie the test to spawn distances and speed. Setting the transform keeps the result fixed.

After "wait 0.6" I assert that the pyramid's Animator has lastTrigger "Down" and that its child ParticleSystem has playCount exactly 1. Checking for exactly one play catches the effect firing twice. Both properties probably come from the test doubles, so I still need to confirm they exist and record what I expect. The services test also probably needs its Egypt achievement checks reordered, since Egypt play in tests now goes through Drop.